The urgent card form writes the wrong layout for the MIF103 (A4424) encoder. The sector×4 and type "06" handling is tied to interface 4, which is an EM4305 reader, instead of interface 6. Urgent cards made on a type-6 encoder should get the correct layout and read back properly.

In frmCard_urgent, the Select on card_id has a branch for 4 that multiplies card_area by 4, sets card_type to "06", and builds a long data string with "02" after the type. That is the sector-based Mifare layout. Elsewhere, interface 6 is the A4424 card: frmTest and frmTeams both scale the sector by four under Case 6, while Case 4 in frmTest is the T80C EM4305. So the urgent branch is keyed to the wrong interface. A type-6 encoder probably falls through without getting this data, and a type-4 encoder gets a Mifare layout it cannot use. The time card form had the same mistake and moves to Case 6 as well.

The fix is to change the branch selector from 4 to 6 and update the comments to match. The branch body stays as it is, including the plain yyMMddHHmm start and end times. I won't add 4 to the 2/7 branch. What interface 4 should write here is unclear, and that case still needs a look. A test should make an urgent card on encoder type 6 and check that it reads back in frmTest.